The GZip output stream wrapper no longer builds, because the project now uses the packaged ICSharpCode.SharpZipLib library in place of the old in-tree namespaces. It should compile against that library and still write a correct CRC over exactly the caller's bytes.

The file still imports SharpZipLib.Checksums and the SharpZipLib.Zip.Compression namespaces, which the packaged library does not provide. Its types live under ICSharpCode.SharpZipLib, and the checksum namespace there is Checksum, singular. The crc field's Update call in Write also uses the old (buffer, offset, count) overload. The current checksum API takes an ArraySegment<byte>, so I wrap the same three values in one. That keeps the meaning intact: the CRC is still updated before base.Write, over exactly the slice the caller passed. I keep our own namespace SharpZipLib.GZip so callers don't break, and only repoint the usings.

The BZip2 wrapper gets the same namespace update, and other files probably need a look for leftover old usings. A test should round-trip data through this stream with a non-zero offset and a partial count, then check that the standard decompressor reads it back without a CRC mismatch. That confirms the segment bounds are right.